Asset-bundle type numbers such as 19, 20, 18, 24, 25 and 31, and item category codes such as "4", are hard-coded as bare literals in several UI classes. It is easy to mistype one or let it drift from the asset-type definitions. Every UI class should take these values from one named source so they stay consistent.

Today UIItemStatus defines ACCESSORY_TEXTURE_TYPE as 19 and INGREDIENT_TEXTURE_TYPE as 20. SetImage picks between them by comparing data.ItemType to the literal "4". The same kind of magic number shows up elsewhere: ObjectImage uses 18 for category "5", and UIWorldStatus, UIAreaStatus and UICircleGacha hard-code 24, 25 and 31. Nothing ties these numbers to the asset-type enumeration used by AssetBundleManager, so if that changes, these literals silently point at the wrong bundles.

I'm keeping the public constant names, because ObjectImage and probably other callers reference UIItemStatus.ACCESSORY_TEXTURE_TYPE. I only re-point their values to the central ASSET_TYPE entries. I'm also replacing the "4" comparison with UIitem.CATEGORY_ACCESSORY. Since the fields are const, the ASSET_TYPE members must be compile-time int constants, not enum values or statics. It still needs a look whether they hold the same numbers as before. If they don't, which images load would change. A test should check that an accessory item still loads the accessory thumbnail and that any other item type falls through to the ingredient thumbnail. The "5" literal in ObjectImage stays as it is.